When an operator changes a main-board parameter on this settings screen, the change is logged as an ordinary message. That covers reference voltages, full-power trims, the return-light threshold and delay, the machine SN, the K/B calibration values, dates, the water-flow threshold, QBH thresholds and the alarm enables. Other screens log the same kind of action under different categories. As a result, anyone reviewing the log cannot filter out "what a person changed on the machine" reliably. Every operator-initiated parameter write should be recorded under the single operator-action category, with the message text unchanged.

In this settings form, every branch that writes a parameter to the laser follows the same pattern. It validates the input where a check applies and calls the matching FiberLaser setter or property. It then calls logger.Save with LogType.Message and a "设置.…" string that includes the new value. The same pattern appears in the textbox switch (PD1–PD4 reference voltages, inner and outer full-power adjust, return-light reference, MachineSN, POUT_K, POUT_B) and in the date/time switch (FactureDate, MachineDate, MachineTime). It also appears in the separate button handlers for the QBH check and temperature alarm enables, the water-flow threshold, the QBH temperature threshold, the return-alarm enable and the return-alarm delay.

The problem is classification, not behaviour. These entries record a deliberate action by a person, but Message is the generic bucket. Other parts of the project file the same kind of action under OPT, Even or ActionRecord. This makes the log hard to audit: a filter for operator actions misses this screen entirely. The project is consolidating on LogType.Handle for operator actions, and the sibling old-style main-board and module controls and the decryption form are moving to it. This form has to follow or it remains the odd one out.

The fix is a straight swap of the log type argument at each of these call sites. Only the type changes; the format strings and values stay exactly as they are. Anything that parses or displays the text therefore sees the same content. I considered adding a helper such as "LogSetting(text)" to centralise the type. However, the call sites already differ in formatting (units such as L/Min, ℃ and ms, and different date formats), and the other forms are being changed in place. A helper would only add churn to this one file. I also considered changing how Message itself is treated. That would affect unrelated entries elsewhere, so I keep the change local to these call sites.

On ordering, each Save call sits after the setter call and after the validation early-returns. A rejected input (`_Compare` failing clears the box and returns) still produces no log entry. For POUT_K and POUT_B the Save is inside the try after Convert.ToDouble, so a bad number still drops into the catch without logging. I am not changing that order; only the category moves. I should make sure I only touch the setting writes. If this file logs anything that is genuinely informational rather than an operator action, it probably should keep Message, and I need to look before doing a blanket replace.

Other things need checking. First, LogType.Handle must exist in the enum; the sibling forms rely on it, so it probably does. Second, I need to see whether Message, OPT, Even, ActionRecord or ErrRecord are still referenced elsewhere once this sweep is done, and whether they are being retired. Third, any log viewer or export that filters by type must include Handle in its operator-action view. Otherwise these entries would disappear from where people used to find them under Message.

A test should set one representative value through each path: a textbox value such as the PD1 reference voltage, a date such as MachineDate, and a button handler such as the water-flow threshold. It should assert that the stored entry carries LogType.Handle with the message text unchanged, for example "设置.水流量阈值：{value}L/Min". It should also pin down that an out-of-range input rejected by `_Compare`, and an unparsable POUT_K, produce no log entry at all.